Some players boot into a generated mission that has no saved time limit, and the game does not cope: that mission should simply be dropped and a fresh one drawn. Also, when the same hit both finishes a generated mission and triggers the offer of a floating mission, the player must still be paid for the finished mission. Every freshly drawn mission should carry a proper time limit.

Right now `UserdataManager.getMissionExpirationTime` reads the stored string from PlayerPrefs and hands it straight to `DateTime.Parse`. When nothing was ever saved, that string is empty and the parse throws, so a save holding a current mission but no expiration probably breaks boot instead of expiring the mission. I could catch the failure at each caller or write a default time on load. Returning `DateTime.MinValue` for an empty string is simpler: every existing "has it expired" comparison then sees the mission as long past and redraws it, with no extra branch. The mission tests should pin this down by setting `basket_master_cubicle` with multiplier 1 and no time, booting, waiting, and expecting a different current mission. The test that a new draw matches `(basket|object)_master_` should also check that its expiration lies more than 1.5 hours ahead, so a draw never leaves the time unset.

The second case is about ordering. A hit that completes the generated mission can also be the one that offers a floating mission. That offer probably swaps out the current mission before the completion is credited, so the reward is lost. I still need to check where that swap happens and make completion run first. The test sets Cubicle shots to 7, adds five played minutes, lands three hits in the wind, waits, and expects the reward text "+20 paper points".